Two things go wrong in the upgrade menu today. If a player moves from the upgrades panel to the bestiary and comes back before the slide has finished, the upgrades panel can end up pushed off screen instead of in view. And a rocket launcher that first appears with several upgrades already bought does not show every look that was bought. Both should behave correctly, because players switch panels quickly and buy upgrades before the tower is placed. The tests should also cover both cases.

In GUIManager, the slide coroutine activates the target panel and deactivates the current one. After the slide it always sets the old panel's localPosition to Screen.width. If the player clicks toBestiary and then toUpgrades within that window, the upgrades panel is active again when the first coroutine finishes, and that reset shoves it off screen. The simplest fix is to park the panel only if it is still inactive. Cancelling the coroutine or tracking which slide is current would be heavier. The test goes to the bestiary, waits 0.3 seconds, returns, waits 1.1 seconds, and checks that the panel's x is 0.

RocketLauncherAnimation declares an Awake that fetches the motor and has a Start that assigns each animation state a layer by decrementing layerNumber. Those methods probably shadow the setup TowerAnimationBase already does. The layer counter probably also runs on per tower, so a launcher that appears with several upgrades bought ends up with looks that are not all enabled. I still need to confirm what the base class does with motor and layers. Dropping both methods lets the base handle it. The new test opens the second tab, buys the tower, clicks every slot, closes the menu, and asserts that upg1, upg2 and upg3 are all enabled on the tower's Animation.

A bought upgrade slot should no longer respond, so UpdateOnBuy disables its UIButton. In the existing slot test I am moving the damageForegroundValue check to after slot 0 is clicked. That way it asserts the bar once the whole purchase sequence is done and does not depend on the preview state in between.